Saving a transport message item fails when one of its existing targets has had its Value edited but keeps its Id. The sync treats the edited target as removed and as newly added at once, so the same key is tracked twice and the save breaks. Editing a target's value should update the existing stored target in place rather than fail.

Right now the sync compares stored and incoming targets by Type and Value. A stored target with no incoming match is marked Deleted, added to changes, and recorded in createdTargets. An incoming target with no stored match is marked Added and also put in changes. When a user edits only the Value, the Id stays the same, so changes ends up holding the Deleted stored copy and an Added incoming copy that share one key. The context cannot track both, which is the failure.

I won't rewrite the matching to key on Id, because the Type/Value comparison probably matters elsewhere in this method. Instead, in the incoming-only branch I look in createdTargets for a stored target with the same Id. If I find one and can remove it from changes, I mark the incoming target Modified. Otherwise it stays Added. Targets with a new or default Id still find no match in createdTargets and are added as before. I'll update the comment above the deletion loop to mention this path. One thing I'm unsure about is that the stored copy remains in createdTargets and still has EntityState Deleted. How createdTargets is used later needs a look, because a stale Deleted copy there could be acted on again. Tests should cover three cases: editing a target's Value with the same Id gives one Modified change and no Deleted change, a genuinely new target is still Added, and a target that is really removed is still Deleted.